The form screen's view model no longer builds. Several of its calls use named arguments that probably don't match the parameter names the called methods now declare. This affects the job service proxy lookup, the bulk form-filling calls, the asset property edit done when a schedule changes, and the creation of the completed-workflow list item. The project cannot compile until this is fixed. Each call should pass the same values as before, bound to the right parameters. Job updates must still always go to the connected service, and bulk completion must not change the asset's status.

Right now this view model calls several domain services with named arguments. GetServiceProxy<IJobDomainService> gets useConnectedService: true. FillNewWorkflowForms and FillForms get inclusive: false. EditProperties gets addToExisting: false, next to a comment about that flag. AssetFormListItemViewModel.CreateFromSchedule gets workflow: and schedule:. In C# a named argument must match a declared parameter name exactly, so any mismatch is a compile error. The parameter names these calls need are probably useConnectedServices, changeAssetStatus, updateOwnerRelationship, inProgressWorkflow and formTemplate. I still need to check each against its declaration.

The fix is to rename the arguments, not to switch to positional ones. I could drop the names and pass plain false/true/null, and it would compile. But the names are the only thing that shows a reader what a bare boolean means here. The job proxy comment says job updates always go to the connected service, and that only reads clearly with useConnectedServices: true next to it. So I keep every value and change only the labels. That means true for the job proxy, false for the two fill calls and for the edit, and the cast completedWorkflow plus null for the list item. The comment about addToExisting describes a parameter that no longer exists, so I delete it rather than reword it into a guess.

One edge case: FillForms mixes a named argument with a following positional assetSchedule. C# allows that only when the named argument sits in its own position. So changeAssetStatus has to be the parameter right before assetSchedule, and I need to confirm that. In CreateFromSchedule, passing null by name to formTemplate must still select the right overload. A second overload with a similar shape would make the null ambiguous, so I should look for one. The renames also matter beyond compiling. Under the new name, false now clearly means "don't change the asset's status" during bulk completion, and I should confirm that is the intended behaviour.

This is part of a wider rename. Related views are moving workflow status checks from the DomainStatus and FormStatus values to WorkflowStatus.InProgress. Some model tests for status round-tripping and schedule defaults are going away with that work. This file has no status comparison of that kind in the sections I'm changing, so the argument names are its only concern.

A test should check that the job service proxy is requested with connected services set to true, whatever the session setting is. It should also check that bulk completion through FillForms and FillNewWorkflowForms passes false for changeAssetStatus. Finally, it should check that the schedule-change edit passes false for updateOwnerRelationship with only the new schedule.